The integer-only rule for numeric limits on date and time fields still checks the trait's value type against an old value-type enum. Storage now defines value types as per-data-type enums. The check needs to use those, so a limit like 2.5 is still rejected for date/time fields.

Today `mustBeInt` is true when `RecordTypeTrait.Trait.DataType` is `DataType.DateTime`, or when the data type is `DataType.String` and `ValueType` equals `ValueType.DateTime`. Other code now compares `Trait.ValueType` as an int against casts of the enums in `Galsanex.Storage.Model.TraitValueTypes`. So this comparison no longer fits the model and probably does not build. Under the bare name `ValueType` it may even resolve to `System.ValueType`. I will bring in `Galsanex.Storage.Model` and its `TraitValueTypes` namespace and compare against `(int)DateTimeValueTypes.DateAndTime`. That matches how the filter editor and the polygon renderer now name value types. I am not adding a new shared helper, since the check is a single condition.

One thing I still need to check is how the per-type enums are numbered. The string branch matches on an int taken from the date-time enum. A `StringValueTypes` member with the same number would also be forced to whole numbers. A test should pin down three cases. A DateTime trait with a limit of 2.5 gets `NumericMetaData_MustBeInteger`. A whole-number limit passes. An ordinary numeric trait still accepts fractions.